When the rank-selection panel opens for a user, the toggle for their current rank is pre-checked, but the stored selection can still hold a value from an earlier opening. Confirming without touching a toggle can then apply a stale rank. The stored selection should match what the panel shows.

Right now Show returns early if _user is null, then rebinds and calls FillList. FillList turns on the toggle whose rank equals _user.Rank. But _selectedRank only changes inside SelectValue, when a toggle fires. The comment in FillList already admits this: the field may still hold an older value. So the panel can show one rank checked while _selectedRank holds another, left over from a previous user or an earlier session. Whatever reads _selectedRank on confirm then acts on that old value.

The fix is to set _selectedRank = _user.Rank in Show, after the null guard and before FillList. It can't go earlier, because _user may be null there. I'll keep SelectValue as the only path for user changes, and I'll rewrite the FillList comment to match. Setting isOn in FillList may or may not call SelectValue, depending on how the toggle listeners are wired; that still needs a look. Either way the field ends up holding the current rank. A test should open the panel for one user, pick a different rank, close it, open it for a user with another rank, and check that _selectedRank equals that user's rank before any toggle fires.